The `ScheduleInCalsafen` overloads for tasks, meetings and phone calls name their activity parameter with cryptic abbreviations (`uk`, `me`, `tel`). We want descriptive, consistent names across all three so the helpers read clearly and match the project's Czech domain terms.

Today the task overload of `ScheduleInCalsafen` takes a `CalsafenAktivitaUkolInsert` called `uk`. It builds a small JSON body holding only the status and POSTs it to `task/{uk.id}` through `CalsafenHttpClient.CalsafenRequest`. The meeting and phone-call overloads do the same with `me` and `tel`. The code works, but the short names hide what they hold. `me` in particular reads like "self" rather than a meeting. I'll rename them to `ukol`, `schuzka` and `telefonat`, the full Czech words for each activity, and keep every overload consistent.

This is a rename only. The request path, the HTTP method and the body construction stay exactly as they are. The overloads differ by parameter type, so overload resolution is not affected. The one thing to check is whether any caller passes these arguments by name, for example `uk:`. That call would stop compiling, so I'll search for named-argument uses and fix them. No new test is needed beyond the existing behaviour still building and sending to the same endpoint.